A packet trace that is abandoned while a packet is still being traced can still deliver a record to the sink. Once a trace is stopped, nothing more should reach the sink, even from a packet already in flight. Records that race with Commit should also carry the client id that Commit sets. Stray or unlabelled records confuse whoever consumes the trace.

Publish builds the record and checks _isCommitted after the client id has been read. On the committed path it calls _sink(record) with no check of _isStopped, so a tracer abandoned mid-trace still emits. On the fallback path, where the buffer was released while the packet was being processed, it sends the record it already built. If Commit ran in between, that record may lack the client id. I will read _isCommitted into a local before the client id. On the committed path I will check _isStopped before calling the sink. On the fallback path, if not stopped, I will call Publish again instead of sending the stale record. Commit has set the committed flag under the lock by then, so the second call takes the committed path with the client id. Rebuilding the record is simpler than patching the one already built.

The test has to abandon the tracer after the capturing check has passed. So I will pass a MemoryManager whose GetSpan calls Abandon, which probably stops the trace, when the traced bytes are read. The test then asserts that the sink received nothing. Pin is not needed here and can throw.